Several guild screens do not come up properly in the host. The guild match schedule dialog and the guild match ranking dialog lack their tabs and list rows, so they open empty or break when switching tabs. The guild icon selection dialog shows no icons. The guild video summary view cannot be opened at all. I want all four to open with content shaped like the real game: two schedule tabs with a few fights, seven ranking phases and two ranking kinds with rows and top-three badges, a handful of selectable icons, and a working summary view.

The host builds views from a table of prefab paths paired with view names. It fills the serialized fields that are missing with placeholders, driven by Placeholders.Parts, Placeholders.Lengths and Placeholders.Made. The guild entries already cover the champion, adjust-teams and exchange dialogs, and the participation list view already has a toggle factory under "GuildMatchParticipationListView.Toggles". The schedule and ranking dialogs have no entries. Their toggle arrays probably come up empty, and any code that indexes into them or wires their listeners fails. Their loop scroll rects have no items to show. The video summary root is not in the view table, so nothing loads it.

For the toggles I reuse the participation list's Made factory and do not write a new one. These are the same kind of tab toggles, and sharing the factory keeps them alike. Each toggle array gets a length, and so does its matching "Normals" array. The view code probably indexes both in parallel, and a mismatch would throw. The counts are the schedule's 2 tabs, the ranking's 7 match phases and 2 rank types. For the lists I call the existing GuildList helper with a small row count, 5 schedule items and 2 ranking items, each with its item prefab and view. The ranking dialog's field really is spelled "_LoppScrollRect". I have to match that spelling, because the key is the field name and a "corrected" key would never match. The ranking item needs NOOneTwoThree sized to 3 for the top-three badges. Its vipText needs a "parent" part, probably because the view toggles the text's parent object and would otherwise dereference null.

The icon dialog loads its icons from Resources under "Guild/Icon". Giving iconPrefab parts alone leaves the list empty. So I register four sprites named "guildIcon_0" to "guildIcon_3" at "Guild/Icon/<name>". The name has to be set on the sprite itself, because the dialog probably uses the sprite name as the icon id. I create each sprite with null texture and default rect and pivot. That should be fine if the host's Sprite.Create accepts it; I still need to check that. I also need to check that Resources.Register makes these visible to a folder-wide load and not only to exact-path loads.

For the summary view, I add ("Summary/GuildVideonSummaryRoot", "GuildVideonSummaryView") to the view table. The "Videon" spelling is odd, but it must match the prefab and type names exactly. The view's own fields may need placeholders once it is reachable. I should open it and look for null fields.

Tests should open each dialog and check a few things. The schedule has two toggles and five rows. The ranking has seven phase toggles, two type toggles and two rows, each row with three badges and a vipText parent. Switching any tab should not throw. The icon dialog should list exactly four icons with the registered names. The summary view should instantiate from its path.